The Gauss projection class has a naming mix-up. ToLatitude actually returns a longitude: it adds the central meridian and gives 0 at the pole. ToLongitude actually returns a latitude, giving ±90 at the pole. Northing returns the offset in meters from the central meridian, which is not a northing. Distance names its degree arguments as if they were eastings and northings. Anyone calling these by name gets the wrong coordinate back.

I want each public method to return what its name says, the cross-meridian projection to be called ProjectY so it pairs with ProjectX, and parameters and locals named for what they hold. The numeric results must not change.

Reading the two inverse methods side by side, their bodies are swapped relative to their names. ToLatitude starts from the footpoint latitude derived from X, uses the 1/6, 1/120 series in Y/N, divides by N·cos, and then adds _centralMeridian. That is a longitude measured from the central meridian. At the pole it returns 0. ToLongitude uses the 5+3t²…/12 and 61+90t²…/360 series and returns the footpoint latitude minus a correction. That is a latitude, and its pole branch returns ±90 from the sign of the sine. So the defect is in the names, not the math.

The forward side has the same problem. ProjectX returns the meridian arc plus the dLon² and dLon⁴ terms, which is the northward coordinate in the X-north, Y-east surveying convention. Northing returns N·cosB·dLon plus the cubic term, and its own comment says it is meters from the central meridian, negative to the west. That is the Y coordinate, so I'll rename it ProjectY and rename the backing field _northing to _projectedY. Distance takes (E, N, FE, FN), but it feeds the first value of each pair into SetCentralMeridian as a longitude and passes both straight to the projectors as degrees. Those become lon1, lat1, lon2, lat2.

I could leave the method names alone and add comments, or keep both names and swap them at call sites. Both leave a public API that lies, and swapping at call sites only moves the confusion. I'd rather move each body under the name that matches its result. The signatures stay (double X, double Y), so callers compile unchanged but now get what they ask for. Any existing caller that relied on the swapped behaviour will silently change meaning. I still need to search the project for uses of ToLatitude, ToLongitude and Northing and fix them up, because the Northing rename will break the build wherever it is called.

Inside the bodies I'll replace num2…num10 with eSq, ePrimeSq, rectifyingLat, footLat, n, eta, yOverN, series, sinB, cosB, sinSq, cosSq, nCosB, arc, etaSq and dLon. One variable is reused: it holds the sine first and is then divided by cosFoot to become the tangent. I'll name it t and leave a comment at the point where its meaning changes, rather than add a variable, so the arithmetic order stays identical. I won't touch any constants. That includes the mixed 3.141592654 and 3.14159265 values, the 1.570460641219E-07 arc coefficient, and the `cosFoot + 1.0 == 1.0` pole test. This change should be a pure rename with no numeric drift.

The pole branches follow their bodies. The new ToLatitude keeps the ±90 result chosen by `t + 1.0 <= 1.0`, and the new ToLongitude keeps returning 0 before the central meridian would be added. The comment about 1/6367558.4971 and the comment about the meridian frame move with the code they describe. The ProjectX doc comment gets rewritten in terms of longitude and latitude.

A test should pin down the round trip. Project a point with ProjectX and ProjectY under a given central meridian, then check that ToLatitude and ToLongitude recover the input latitude and longitude to a small tolerance. Include a point west of the meridian so ProjectY is negative. A second check should confirm that a footpoint at the pole gives ±90 from ToLatitude and 0 from ToLongitude. Finally, Distance for two points such as 116° and 118° should give exactly the value it gave before, since only names changed.